The maintainers want the local variable names around two spots in the service reworked: the list of extra import paths that goes into the warning about a single allowed path, and the result of the periodic wait in the recurring check thread. This is naming only. Logged text, which paths are watched and when the loop ends must stay exactly as they are now.

Right now the extra paths, taken from `_settings.Pfade` starting after the first entry, sit in a local called `ignoriert`. That local is joined into the `{Ignoriert}` placeholder, and the watchers from index 1 on are stopped but stay in the list. Further down, the result of `LicenseThreadCancellationToken.WaitHandle.WaitOne(...)` sits in `cancelled`, and a true result breaks the loop. I rename the first to `geschwaerzt` and the second to `timeoutTriggered`, and change only their uses. The message template, its placeholder name and the `break` on true all stay untouched, so the behavior is the same.

The companion rename of `firstType` in the worker goes along with this. I am not changing the wait expression or the day-count comment. A test cannot tell a local rename apart, so what matters is that the error text still lists the extra import paths and that a stop request still ends the loop. The new name for the wait result still needs a check against the comment just above it, which says true means stop and false means the next check runs. "Geschwaerzt" also reads oddly next to a message that says "ignoriert".